The test suite checks the same thing in many places: that no script logged an error while a test drove the game. Each test area has its own copy of that check. The scene helpers, the menu helpers, the tower-defence helpers and the match helpers each define one, and one start-screen test writes the assertion inline. The copies are identical. Keeping them in step is busywork. Any future change to what counts as an error would have to be made everywhere. There should be one shared check that every test uses.

Right now `Cena.SemErros`, `MenuScene.NoErrors`, `Td.NoErrors` and `MatchArena.NoErrors` each assert that no `Engine.Log` line starts with "Error". The J0_Start test repeats the same `Assert.DoesNotContain` inline. The engine logs a script's exception and carries on, so this log check is the only way the tests notice a throw. Four of the copies sit in static helper classes that each test file defines for itself. `Start` already holds shared log helpers like `Logged` and `Click`, and the other files already call into it. That makes it the natural home for a single `NoErrors`, and it needs no new helper class.

I'll add `Start.NoErrors()` next to `Logged`, with a short comment saying why it exists. Then I'll delete the four per-area copies and point every caller at `Start.NoErrors()`. That includes the `Prototypes` tests here, which currently call `Cena.SemErros()`. The other `Cena` helpers, `Perto` and `Copias`, are still used, so the class stays. The assertion keeps exactly the same condition, a `StartsWith("Error")` prefix match on log lines, so no test gets stricter or looser. After the swap I still need to search for any leftover callers of the removed helpers, including in files I haven't opened yet. If one is missed, the build fails on it, so a clean compile and an unchanged test run are the real check. No new test is needed, because the behaviour is the same by construction.